A deferred SmartQtExec action ignores its configured timeout. The prepare step writes the timeout into the custom action data in serialized form. When the deferred side reads it back, the text does not parse as an integer, so it falls back to DefaultTimeout. Configured timeouts must survive the round trip into the deferred action.

When the command info is built from CustomActionData, the Timeout case runs int.TryParse on the raw kvp.Value. A parsable value below InfiniteTimeout is clamped to it, and anything unparsable becomes DefaultTimeout. ToCustomActionData stores the timeout with AddObject, so the value is serialized text, not a bare number. TryParse therefore always fails and the deferred action silently uses whatever DefaultTimeout is in that process. I am keeping plain numeric strings working, because hand-written action data probably still uses them. If the value starts with "<", I read it back with source.GetObject<int>(kvp.Key) and stringify it. After that, the existing clamping and fallback logic stays as it is.

The test should assert that the prepared data holds 30000 via GetObject<int>. It should then set DefaultTimeout to something else, 60000, the way the deferred process would have it. Creating the info from a Session over that data must still yield 30000.